When nearby reservation history is read for a video server and several channel indexes, the result includes only one record before the requested time and one after it across all the requested channels together. The right result is one record per channel. Today, if channels 0 and 1 are both asked for, the channel whose latest earlier record is older gets nothing before the time. Callers then see an incomplete picture of each channel's state around that moment. The wanted outcome is that every requested channel gets its own closest preceding record and its own closest following record.

Right now the nearby-history read does three things. It loads the records that overlap the window. Then it runs one query for "previous": entries for the server whose ReservedChannelIndex is in channelsIndexes and whose ReservedChannelDateTimeEnd is at or before nTime, ordered descending by start, with Take(1). "Next" is the same idea: start at or after nTime, ordered ascending, Take(1). Because the channel filter is a Contains over the whole set, the Take(1) picks a single row across all channels. Only one channel gets its neighbour. The others lose theirs, and that is the bug.

I see two ways to fix it. One is to get the top row per channel in a single query with GroupBy and First. The other is to loop over the channels and run the existing query once per channel with an equality filter. A grouped top-1 query probably doesn't translate reliably in EF Core across providers, so I'll loop. Distinct on channelsIndexes keeps a duplicated index from producing the same record twice. The cost is two round trips per channel. The channel lists are small, so I accept that. Each result gets added to a list, and the lists become the previous and next arrays. After that the flow stays as it is: previous, then dtos, then next, passed through AmendEndByServerTime. I still need to check whether any later step relies on there being at most one previous or next row. The previous rows are no longer in one global order, so if ordering matters downstream, that also needs a look.

The test needs a reservation on channel 0 ending at Now+30min and a second one on channel 1 of the same server ending at Now+20min. Reading nearby history for channels 0 and 1 at Now+35min should return both reservations, one per channel, when ordered by index. The old code would return only one of the two records, because both start at Now and Take(1) picks a single row across both channels.